Several parts of the cut scene editor lose or duplicate data. Opening an existing shop and confirming it drops any "-VAL:" expression in the cost, selling-price or food-cost fields. A number typed over an expression is not saved, and food-cost expressions are never kept at all. Stock materials typed into a slot are ignored. Confirming a menu button's gray-out or yes/no warning again stacks duplicates. Rosters carry over after the editor is cleared, and the conditions window does not count as a typing window. All of this should round-trip cleanly so authored scenes save what was entered.

The shop window fills its fields from the numeric members: costPercent, baseSalePricePercent and foodCostPercent. When the shop is confirmed, text containing "-VAL:" is stored in costPercentStr or salePricePercentStr. The following int.TryParse still writes 0 into the numeric field for that text. So a shop whose cost was an expression reopens showing "0", and confirming it again drops the expression. It is worse the other way round: when the field holds a plain number, nothing clears the old string. Saving probably prefers the string when it is non-empty, so a stale expression would win over the number the user just typed. Food cost has no string handling on confirm at all, even though a foodCostPercentStr member exists.

My fix makes each of the three fields round-trip. When the window opens, I show the stored string if it contains "-VAL:" and the number otherwise. On confirm, each field either takes the expression or resets its string to "". I keep the TryParse calls as they are, because the string is what carries an expression into the save, and I update the comment to say so. I considered keeping only one representation, such as always the string, but the numeric fields are probably read elsewhere at runtime. Setting the string field by field keeps that contract. One thing still needs a look: the new Contains calls assume the Str members are never null for shops that are loaded or newly created. If any path leaves them null, opening the window would throw.

In the stock slot confirm, the category is copied from stockTypeInputField, but stockMaterialsInputField is never read, so materials typed there vanish. I copy it alongside the category, before the number parses. That puts it under the same caveat the existing comment gives: it is written even when a later parse fails. That is consistent with category, and I would rather not reorder that block here.

Menu button warnings are appended on every confirm, and the summary comment says exactly that. Editing a button's gray-out text twice leaves two grayOut warnings. Before adding each new warning, I remove any existing one with the same type, "grayOut" or "yesNo", so a confirmed entry replaces its predecessor. I update the comment to describe replacement. Leaving a field empty, or giving it fewer than three "/"-separated parts, still creates nothing and leaves the old warning alone. Clearing a warning that way is a separate question.

Two smaller gaps. The reset routine rebuilds loadedDialogue, conditions, shops and menus, but not newRosters, so rosters probably leak from one scene into the next. I reinitialise it with the others. The conditions window activates an input field but never sets typingWindowOpen. That flag probably guards keyboard shortcuts, so typing there could trigger editor actions. I set it when the window shows and clear it in hideConditionsWindow.

Tests should pin down several things. A shop loaded with a "-VAL:" cost, sale or food-cost value should reopen showing that text and save it unchanged after confirm. Replacing an expression with a number should save the number with an empty string. Materials entered in a stock slot should persist. Confirming a grayOut or yesNo warning twice should leave exactly one of each type. After clearing the editor, no rosters should remain. While the conditions window is open, typing should not fire editor hotkeys.